The time-stamp helper takes a boolean named `bflag` that decides between Unix seconds and milliseconds. Callers have no hint which value gives which unit. The parameter should say what it means so that call sites and the comment read clearly.

GetTimeStamp computes the span since the Unix epoch from DateTime.UtcNow. When `bflag` is true it returns Convert.ToInt64 of TotalSeconds, and otherwise it returns the milliseconds. The comment above notes that the result rounds rather than truncates. The only trouble is the name `bflag`: the unit is hidden behind an opaque boolean. I rename it to `inSeconds` and keep the default of true, so positional callers behave exactly as before. I also update the comment to refer to the new name.

The behavior stays the same, including the rounding. Changing that would be a separate decision. Any caller that passes the argument by name as `bflag:` will stop compiling, so I still need to search the project for named uses and update them. A test should pin that the default returns seconds and that `inSeconds: false` returns a value about a thousand times larger.